The header-section writing code is hard to read because its local names say nothing true about what they hold. In the section writer, the list of output lines is called `write`, and the variable that holds each category's key row and value row is called `main`, even when it holds sources or subjects. The category builders have the same problem: names like `cycle1`/`cycle2`, `__Keys`/`__Data`, and `headerValues` holding keys next to `hdrNames` holding values. The names should match what each variable holds, so the key/value alignment rules are easy to follow. Output bytes must not change.

Right now the writer builds a list named `write` that starts with the category count ("3" for Header2, "1" otherwise) and "main". It then adds the key row and value row that `MakeMain` returns. For Header2 it goes on with "srce" and "sub", each with "0 1", the key row, "0 0" and the value row. The list is joined with `__Eol` and encoded as UTF-16 with the preamble for Header2, or ASCII otherwise. The logic is fine. The names are the problem. `write` reads like a verb. `main` gets reassigned to the results of `MakeSources` and `MakeSubjects`, so a reader may think the main category is written three times.

I'll rename `write` to `lines` and `main` to `category`. Those names fit every use, and there's no reason to add a separate variable per category. In the builders, the arrays become `keys` and `values`, because that is what the tuple's Item1 and Item2 hold. In `MakeMain` the old names were actually swapped: `headerValues` held codes and `hdrNames` held data. That makes the rename more than cosmetic. The joined results become `keyLine` and `valueLine`. Comments that mention the old array names need to follow, for example "index-aligned with keys". I'll leave the odd spacing in `category   =  MakeSources()` alone and only change the name.

This is a pure rename, so behaviour must stay exactly the same. That includes the L01 branch in `MakeMain`, which reassigns both arrays, and the null-to-empty mapping. A good test would write a Header2 section and a plain header section and compare the encoded bytes with output from before the rename. One case should use L01 and one should have null fields, so the tab-separated slot counts are checked too.